Several test classes (AdsTests, HomeTests, DailyTests, AnalyticsTests) each keep their own copy of the same "find the last active object by name" and "click it like a player" helpers. The copies drift and clutter every test file. Each test should be able to find and click objects with one shared behaviour.

Right now AdsTests and HomeTests each define a private static Find that walks the active root objects' Transforms and takes the last GameObject with the given name. Each also defines a Click that asserts the object exists, calls OnPointerClick on every IPointerClickHandler on it, then runs the engine for 2 frames. DailyTests and AnalyticsTests carry the same Find, sometimes formatted differently. All these classes derive from GameTest, so the natural home is GameTest itself, as protected static Find and Click. Putting them there beats a separate helper class because every caller already inherits from it and can keep calling the bare names.

In GameTest I fully qualify Xunit.Assert and the UnityEngine.EventSystems types, since I'm not sure that file imports those namespaces. DailyTests has its own Click(GameObject) overload, which doesn't run the engine afterwards, and a Click(string) that just forwards to it. I drop only the string version so the name resolves to the base method. That means a string click in DailyTests now also asserts the object exists and runs 2 frames, which I should check its tests tolerate. AnalyticsTests keeps ClickButton, which calls the inherited Find. The existing tests in these classes are the check: they should pass unchanged.